The MC6809 CPU core does not report its register state the way other emulated CPUs do, so debugger and monitor views show nothing useful for it. It should expose its flags and main registers (PC, A, B, X, Y, U, S, DP) for display.

The MC6809 class already tracks the condition-code bits and has CalculateFlagsAsString, which builds an eight-letter string with uppercase for set bits (E, F, H, I, N, Z, V, C). It does not override GetRegisterInfo, though, so callers that ask the CPU for its registers probably get only a base-class default. I'll override GetRegisterInfo to build a RegisterInfo, set Flags from the existing helper rather than formatting CC again, and add a RegisterDetail for each register. PC is cast to ushort, since its declared type probably differs from what RegisterDetail expects. The other registers go in unconverted. I still need to check that RegisterDetail has constructor overloads for both 8-bit and 16-bit values, so A, B and DP show as bytes and X, Y, U, S as words.

A test should set known values in every register and a mixed CC pattern, then check the register names, their order, the values, and the flags string.